The resource loading test checks mission data, map data and the important-resource hash, but never exercises reloading blob data or loading unit descriptions. A regression there would go unnoticed. The test should confirm that blobs reload and that unit descriptions come back non-empty.

Right now the test asserts that ResourceSystem.LoadMissionData and LoadMapData for the BattleScene_3x3 map return non-null. Then it refreshes the important resource hash and expects a length of 32. Nothing touches the blob reload path or the unit description loading. If either breaks, for example through a missing asset or a deserialization change, this suite stays green.

I'll add two steps right after the map data assertion and before the hash refresh. First I call ResourceSystem.ReloadBlobs, then I assert that LoadUnitsDescriptions(null).UnitDescriptions is not empty. I pass null because that is probably the default-source path, but I still need to check that the method treats null that way. Checking for a non-empty collection instead of only non-null is deliberate: it catches the case where loading quietly yields nothing. Reloading before the hash refresh also checks that the later hash step still works after a reload. No production code needs to change.